On Mono, the output grids for settings and measured data lose the column headers, hidden columns and cell formatting that the build class set up. This happens after data is downloaded and when the Excel export runs, so headers show raw or wrong text and the exported sheet is labelled wrongly. The grids should keep the build class's presentation on Mono, as they already do on .NET.

Each build class, such as CRensato or CDpw, sets HeaderText, Visible and DefaultCellStyle on the auto-generated columns of dgvOutSettings and dgvOutMeaData. On .NET those columns survive when the DataSource changes. Mono throws away the generated columns and adds new ones each time a DataSource is assigned, and again when the grid's handle is created. The new columns come back with default headers, all visible and unstyled, so the Excel export, which reads those headers, gets the wrong labels. I could make every build class reapply its column setup after each rebind, but that touches every class and depends on knowing when Mono rebuilds. Instead I use ColumnRemoved to store each outgoing column under the grid name plus column name. When a column with that key comes back through ColumnAdded, I copy the stored header, visibility and style onto it. Columns never seen before are left alone.

The key includes the grid name because both grids can share column names. One edge case: a column the build class changes after a rebuild updates only the live column, and the map picks that up at the next removal. A test should download a wrench's patterns, press the Excel button under both CRensato and CDpw, and check that the sheet's labels match the build class's headers. Separately, in CApc2, clmWorker's value has to be turned into a string before it goes into the export array.